The test double for the client main form in the Part009 tests throws NotSupportedException from GetSearchBarListCustom. This makes every test fail whenever the code under test asks the form for its search bar. It should instead give back a usable search bar, and the same one on every call, so those screens can be exercised.

Today the fake form's GetSearchBarListCustom throws NotSupportedException, so any path that reaches for the search bar ends the test early. Other members of the fake already return harmless values, such as the "Site" name and SUCCESS_OK. The search bar, like GetUserRight, is an odd one out. The code being tested now probably calls it, perhaps to read or set a filter. I will not confirm which caller that is without looking.

Returning a new SearchBarListCustom on each call would be the simplest fix. But a caller that writes to the bar and later reads it back through a second call would then see a fresh, empty object. So I will keep one instance in a field and create it lazily on the first call. That also avoids building a control when a test never asks for it. Creating SearchBarListCustom with no arguments has to work under Mono without a parent form, and I still need to check that it does. A test should pin down that two calls return the same instance.